In TimedKill's setup, the local variable holding the chosen time reference is named with the cryptic abbreviation `tr`, which makes the code harder to read. It should get a descriptive name so readers see at once that it is the time reference used to build the countdown timer.

At present the initialization method gets the SwarmItem component and then takes the default time reference from TimeReferencePool into a local `tr`. If `timeReferenceName` is non-empty, it swaps `tr` for the named reference from the pool. After that it builds a CountdownTimer with a duration of 1 and `tr`. The logic is fine. Only the two-letter name is a problem, because a reader has to scan back to its declaration to know what it holds.

I am renaming the local to `timeReference` in its declaration, in the reassignment inside the null-or-empty check, and in the CountdownTimer constructor call. I am changing nothing else: the empty-name fallback comment stays true, and so do the order of pool calls and the timer's arguments. Because the variable is method-local, nothing outside the method depends on it. There is no new behaviour to test, but a check that an empty name still yields the default reference and a set name yields the named one would confirm nothing moved.